The setup UI code names the CGI request helper by its full SetupHelperDll-qualified name every time it creates one, in the patch-info screen and the IP-BPX screen alike. These construction sites should refer to CGIRequest by its short name, consistently across the project, so that later moving or re-homing the type touches fewer places.

In this file, ui_patch_info_reload and tb_list_SelectionChanged each build a SetupHelperDll.CGIRequest against "debug.cgi". They pass the CMS ip, web port, https port, login user and password, and the use_https flag. The IP-BPX code repeats the same fully qualified pattern many times. I want every one of these sites to write plain CGIRequest. Probably the type is now reachable in the CmsSetupUI namespace, or through a using directive, but I still need to check that before building. The constructor overloads stay exactly as they are, both the five-argument form and the seven-argument https form, so behaviour should not change.

The risk is name resolution. If two CGIRequest types end up visible, the short name becomes ambiguous, or worse, quietly binds to a different class. So I should change every file in the same pass, look for any remaining qualified uses, and let the compiler confirm there is a single binding. A simple test is that patch listing and selection still return the same debug.cgi data.